Several local names in the project-loading and ini-reading code say something other than what they hold, and that makes the code harder to read and easy to get wrong. The flag that records whether event 18 ("Please Speak") is present is named for 14 and needs a comment to explain itself. A byte array is named like a string, a general ini value is named like a filename, and the sorted copy and loop counter have meaningless names. These names should describe their contents while loading, defaults and sorting behave exactly as they do now.

The loading routine walks through p.EBT and sets a boolean for each event id it finds. Afterwards, for every flag still false, it adds a default EventBasedText. The flag for case 18, "Please Speak", is called has_id14. A comment explains the mismatch, and the later check `if (!has_id14)` adds a default with id 18. Nothing here misbehaves, but anyone reading the flag list sees 14 and goes looking for an event that the switch does not handle. I want to rename the flag to has_id18 in its declaration, its assignment and its check, and drop the comment, because the name will then say what the comment had to explain.

The other names are misleading in smaller ways. In the two blocks that write a background image and an event image to disk, strImgData is a byte[] from Convert.FromBase64String and not a string. fileStreamUpDown is only ever written to. imgData and fileStream describe them better. In the sort step, x holds the collection ordered through OrderBy, and i4 is the write-back index. The comment there explains that items are copied back by index so that bindings to p.EBT keep the same instance, and the names sorted and index make that comment easier to follow. I am keeping the index-based copy and not replacing p.EBT with a new collection, because that comment names instance identity as the reason for it.

In ReadProgramIniSettings, CurrentFilename is reused for PROJECTPATH, EVENT_IMAGES, BG_IMAGES and the AUTOUPDATE URL. A URL is not a filename, and nothing in the method is "current". iniValue describes what it actually holds. The trailing-backslash logic stays as it is: a backslash is appended when missing, and ProjectPrevBase is taken with Substring up to Length-1. I could split it into one variable per key, but a single reused variable with an honest name keeps the method shape and the try/catch unchanged.

The same cleanup runs through the other files: the generic Button_Click, Button_Click_1, Button_Click_2 and Button_Click_3 handlers get names such as ShowCurrentOption_Click, HideForeground_Click, CancelButton_Click and OkButton_Click; _FileNameExist becomes _targetFile; and the converter locals become angle and result. Renaming event handlers only works if the XAML Click attributes that reference them are updated at the same time, so I still need to check each window's markup. Otherwise the build breaks or a button loses its handler.

The edge case with the biggest risk is a partial rename of the flag. If the declaration changes but one use keeps the old name, the compiler will catch it. A mix-up with has_id19 or has_id20 would not be caught, so I will check that case 18 sets the new flag and that the `!has_id18` check is the one that adds the id-18 default. The same goes for the ini method: each key must still feed the same property, namely ProjectPath and ProjectPrevBase, EbtImagePath, BgImagePath and AutoUpdateUrl.

Behaviour should be identical, so tests should pin down what already holds. Loading a project that lacks event 18 adds exactly one "Please Speak" entry with id 18, and loading one that has it adds none. After loading, p.EBT is in id order and is the same collection instance. For the ini, a PROJECTPATH without a trailing backslash yields a ProjectPath with one and a ProjectPrevBase without one, empty keys leave the existing defaults in place, and the URL is stored unchanged. Each renamed button should still trigger its action.